The soldier unit reads nearly all of its combat stats and squad state from its owning army square through fields with meaningless names such as F3795D4, F6CE9, F95D4 and F39971C. Even the comments have to quote these names, so anyone reading the soldier's stat overrides, its death handling or its flag-bearer logic has to look each one up to learn what it means. The square's fields should carry names that say what they hold, so this code reads on its own. Behaviour must not change: same values, same events, same flag handling.

The soldier class is almost entirely a thin view onto its OwnerArmySquare. FinalBishaGL, FinalMaxHP, FinalNu and FinalSpeed return F3795D4, F3695F4, F9616 and F359594. The FightAttr overrides (Speed, MaxHP, Wugong, Fagong, Fafang, Nu, Wufang) return F6CDF, F6CE8, F6CE9, F6CE3, F6CE2, F6CE0 and F6CE1. AddFYL and AddBSGL return F9594 and F95F4, and WaitTime returns FE439. Init seeds CurrHP from F3695F4. The pairing is readable only because each override's name says what it wraps. Where no override stands beside the field, in the movement and death code, the meaning is lost.

That is the real problem. MoveKeepingPace gets F409636 when the soldier is the squad's mFlagHeroActor. OnDie checks F95D4.IsNewMinimum, moves or destroys F39971C, and compares F459594 with a join state. The comments just repeat these names, so they explain nothing. The field declarations make the meanings clear. F95D4 is a SkillTriggerRecord. F409636 is a List<DrawActorBase> that the fight-unit base clears and fills with the flag escort. F39971C is the SquareFlogEvInfo escort itself. F459594 is a SquareJoinState.

So I rename the fields on the square and update every reader. The computed values become m_FinalBishaGL, m_FinalMaxHP, m_FinalNu, m_FinalSpeed and so on, and the attribute objects become m_Speed, m_MaxHP, m_Wugong, m_Fagong, m_Fafang, m_Nu, m_Wufang, m_AddFYL and m_AddBSGL. The m_ prefix keeps them apart from the soldier's own override properties of the same name. The rest become TriggerRecord, FlagMounts, FlagActor and JoinState. I considered leaving the fields alone and adding readable wrapper properties on the square. That would leave two names for the same state, and the base fight unit assigns FlagActor and mutates FlagMounts directly, so wrappers would not remove the opaque names from the code that matters. A straight rename is cleaner.

The rename reaches past this file. AI_Hero reads the wait time, bisha chance and final nu from the square. The base fight unit uses the overhead panel (F6CDE, which becomes OverheadPanel) and the flag escort fields. F48973C becomes ShownSoldierCount. Any other reader of these fields elsewhere in the project still needs a search, or the build breaks. I also update the comments in OnDie and the move code so they name TriggerRecord, FlagMounts and FlagActor. I leave F4795D4, F95B4, M29A9 and SquareJoinState.F39E15 as they are, because I cannot yet name them with confidence. The comment about M29A9 seeing the lowered count stays accurate.

The edge cases to keep are all behavioural. The flag escort is passed to MoveKeepingPace only when this soldier is mFlagHeroActor; otherwise null is passed. On death, the zero-count event still fires only when InitUnitCount reaches exactly 0, and the first-lower event still depends on the trigger record accepting the count. When no new flag bearer is found, the escort is destroyed only if it is non-null. Casts such as (int) on m_FinalMaxHP and (float) on m_FinalNu and m_FinalSpeed must stay exactly as they are.

A test should pin down that nothing observable moves. A fresh soldier's CurrHP should equal the square's final max HP, truncated to int. The soldier's stat overrides should return the same objects as the square's fields. Killing the flag bearer should move the flag actor to the new bearer's cell, or destroy it when no soldier is left. ArmyZero and ArmySoldiersFirstLower should fire under the same conditions as before. A clean compile is the main guard here, since any missed reader fails to build.